When the access dialog runs under Mono, clicking Yes closes it at once. This happens even when the user ID or password is wrong, or when the account lacks the needed rights. As a result, the user never sees a chance to try again, and the caller can take the dialog's result as approval. The dialog should stay open after a failed Yes so the user can re-enter credentials. It should close with a Yes result only when the provider is actually authorized. This should work the same on Windows and Mono.

Today the designer gives yesBtn a DialogResult of Yes, so clicking it starts a close of the modal dialog. The click handler depends on that close going through DataAccessForm_FormClosing. On a bad login or a rights failure it leaves shouldCloseForm false and sets closedByYesNoBtn true. FormClosing then cancels the close and clears the password. Only an authorized Yes sets shouldCloseForm to true and calls Close. Under Mono, a DialogResult set on the button closes the dialog before the click handler runs, so that cancel logic never gets a chance to act.

I'd rather not depend on the order in which frameworks handle a button's DialogResult. Instead I'm removing DialogResult from yesBtn in the designer and letting the handler decide. On the authorized path it sets shouldCloseForm to true, sets this.DialogResult to Yes, and then calls Close. FormClosing still accepts the close because shouldCloseForm is true, and the caller still gets Yes as before. On the failure paths the handler just leaves the dialog open, with the focus moved to UserIDTbx on a bad login. I'll keep closedByYesNoBtn and shouldCloseForm set on those paths, so a close from any other source is still cancelled the same way. The comments that describe the button-driven close need rewording to match.

I should check whether the No button has the same setup and whether any caller tests DialogResult in another way. A test should open the dialog, click Yes with bad credentials, and assert that the dialog is still open with the password cleared. A second case should assert that an authorized Yes closes the dialog with DialogResult.Yes.